Many playing-complete callbacks on looping sounds name their lambda parameter after the type, as IAudioObject or _IAudioObject. This reads like a type, hides its meaning and is inconsistent across powers. Every such callback should use one clear parameter name, following the project's "a" prefix convention for arguments.

In BoomstickPower, the callback passed to m_LoopSFX.SetPlayingCompleteCallback is a lambda whose single parameter is called IAudioObject. The body ignores it and only sets m_LoopSFX to null, so the name has no effect on behaviour. But a parameter that shadows the interface name is confusing, and in other powers it even reads as "IAudioObject IAudioObject". Elsewhere it is written _IAudioObject. I am renaming the parameter to aAudioObject in all of these callbacks to match the argument prefix style, rather than switching to a discard. The parameter stays named and typed the same way at each site, so whether the type is written out is unchanged.

The other powers, and BeetleBomb, BullBehavior and BullOutcome, get the same rename. Other call sites probably need a search too. Nothing at runtime changes because the parameter is never read, so compiling is the real check. No new test is needed beyond existing power behaviour staying the same.